When the filtered channel list is built and every thumbnail download job has already finished before the list is returned, the "thumbnail download done" notification never fires. The icons then never refresh for that list. The done event and icon update should also fire in this case.

Right now GetFilteredList queues thumbnail download jobs and only afterward sets thumbnailDownloadFlag to true, and the comment openly says that no event fires for this list if every job has already finished. The completion path is probably in the per-job callback, which checks the flag. Any job that finishes before the flag is set is therefore missed. If all jobs finish early, UpdateThumbnailIcon and OnThumnailDownloadDone are never called. The cause is the ordering: the flag is raised after the queue may already be empty.

My fix is to check again at the end, after channelDataList is swapped in. If the flag is set, thumbnailDownloadJobList is empty, and some channel has a DownloadIconId other than -1, I clear the flag, update the icons and raise the done event. Setting the flag before queuing would look like the simpler fix. I am not doing it because a job completing mid-loop could then see an empty job list and raise the event too early.

Requiring a channel with DownloadIconId != -1 keeps the event from firing for lists that have no thumbnails at all. Clearing the flag keeps the event from firing twice, but it is still worth confirming that the callback path also clears the flag. A test should cover three cases. All jobs finished before return should give exactly one done event. Jobs still pending should give no event from this method. A list with no downloadable icons should give no event.